On Mono, the framework's render loop hogs the UI thread. It pumps messages itself and keeps rendering as long as the window exists, so the app misbehaves on non-Windows platforms. Frames should run in step with the normal message loop, as they do on Windows.

Today `AppStillIdle` behaves differently on non-Win32NT platforms. There is no User32 PeekMessage there, so it calls `Application.DoEvents()` and returns true while the form is not disposed. The idle handler then spins in a tight loop that re-enters message processing from inside itself. It never hands control back to the real message loop, which is fragile on Mono's WinForms and keeps the idle event from ever returning. What I want instead is one frame per idle notification. A toggled field, `m_bMonoFrameRun`, makes `AppStillIdle` report idle once and then report not idle on the next check, so the caller's loop exits. On the idle pass I call `Invalidate()`. The paint it queues gets processed, and once it is, the queue empties again and Idle should fire again. That keeps frames coming without busy pumping.

The constructor also gains an `InitializeComponent()` call. That method probably has to exist in the designer or elsewhere in the class, and I still need to check that.

One edge case is the first query after startup, which returns true. Another is that the toggle assumes the caller checks `AppStillIdle` exactly twice per idle event, as a while loop would. I still need to confirm that in the idle handler. The Windows branch stays as it is. A test should check that Mono frames keep advancing and that each Idle event renders exactly one frame.